Today a directory user reports only one mail address: the address it was looked up by. A user who also has other addresses, in mail or as smtp: entries in proxyAddresses, is not matched when a rule or recipient check uses one of those aliases. The user should report every SMTP address it has, without duplicates.

AllSmtpAddresses currently returns a one-element array holding m_strEmailAddress. The user object probably also carries the directory attributes in m_mapAdValues, since GetUser now builds it from a real LDAP search result converted to string values. So the other addresses are available, and I can gather them here without asking the directory again. I keep the lookup address first. Then I add the values of mail. From proxyAddresses I take only entries whose prefix is "smtp:" in any case, and I strip those five characters. Entries of other types, such as X500 or x400, are not mail addresses and get skipped. "SMTP:" in upper case marks the primary address, but order among the rest doesn't matter here.

There are a few edge cases. m_mapAdValues may be null. Either attribute may be missing or not an ADValueString. The same address may appear in several places with different case, so I compare case-insensitively before adding. Tests should check four things. A user found through a proxy alias lists its mail and its other smtp: addresses. Non-SMTP proxies are excluded. Case-variant duplicates collapse to one. A user with no attributes still returns just its own address.